When the host provides no connection, the VISKompakt interface signs on to DBE with a user and password fixed in the code. Operators cannot change these credentials without a rebuild. They should be able to set both the user and the password in the existing KISA/VISKompakt/DBE settings, just as they already set the server and port.

Today the code that builds the DBE connection sets dbeuser to the literal "rennelio" and dbepass to a fixed string. It already reads dbeserver and dbeport from Konfiguration.DbeServer and Konfiguration.DbePort, which are konfString entries under KISA, VISKompakt, DBE. I'll add two matching entries with the keys User and Pass. For Pass I'll pass the extra true argument that konfString takes. I haven't checked what that argument does, probably protected or encrypted storage, so that still needs a look. If User is empty I keep "rennelio" as the fallback, so existing installations go on working. The password gets no fallback: an empty Pass setting means an empty password, and installs that relied on the built-in password will need it entered in the settings.

The test setup should write Server, Port, User and Pass to HKCU, with the port taken from DBE_PORT or defaulting to "4711". A test should then run Initialize with no host connection against a search value that doesn't exist and expect -2. That shows sign-on worked with the configured user and the failure comes from the lookup.